Several tests end a game the same way: press Back, wait for the system box to be dismissed, tap the overlay's OK, and wait for the level menu. Each test repeats those four steps inline. They should come from one shared helper so the tests stay short and consistent.

Right now the same four yields appear in at least three test scripts. They are PressBack, Until(() => !Guide.IsVisible), Tap(OverlayOk) and State(GameState.HardenessMenu). This sits next to the existing shared step helpers in the Driver-style class, which already returns IEnumerable sequences such as the double Tap(400, 200) routine. So the natural fix is another static IEnumerable there, called EndByOverlay, that callers yield. This fits the way the other tests already compose Start, Solve and State. The alternative is a parameterised helper that also takes the score or name-entry case, but that adds nothing. The callers differ only in what they do after reaching the level menu, such as waiting on Guide again or loading the highscore.

The file needs a using for Microsoft.Xna.Framework.GamerServices so it can reach Guide. The callers keep their own trailing steps, and the comment about score 0 stays at the one site where it applies. The tests' behaviour should stay identical, and the existing assertions, such as the ad shown/hidden output match, already cover it.